Invalid trend pen parameters from scripts are logged under the wrong source. When a script passes an out-of-range line style, an out-of-range marker, or an SPC sigma deviation option that is not supported, the error is tagged as a Runtime message. It should be tagged as System so it lines up with how the rest of the project now categorizes these log entries.

In the trend script object, three validation paths call RuntimeLogger.Log with MessageSeverity.Error and RuntimeSource.Runtime, each formatting StringTable.Trend_InvalidParameter. The first fires when lineStyle is below 0 or above 4, and the pen stays unchanged. The second fires when marker is below 0 or above 2, and the current marker is kept. The third fires when showSpcDev is set. The same switch from RuntimeSource.Runtime (and Kernel) to RuntimeSource.System is being made in the gRPC listener, the database editor and the redundancy code. So the fix here is only to change the source argument on these three calls. I am not moving them to a trend-specific source, because that would break the project-wide convention.

Severity, message text, bounds checks, the early returns and the fallback of sigma to 2 all stay as they are. Whether RuntimeSource.Runtime is still used or defined elsewhere needs a look before anything is removed. A test should call the line style and marker setters with out-of-range values, and the sigma path with showSpcDev set. It should then assert that the error entry carries the System source and that the pen's properties are untouched.